Several helper signatures still use placeholder parameter names such as A_0, which tell a reader nothing about what the argument is. The two SelectAllocator overloads, for configuration and status allocators, should name their unused std._Nil parameter meaningfully, to match the naming cleanup going on across the module.

Both SelectAllocator overloads take two allocator pointers and a std._Nil, and simply return b. The third parameter is never read. Its type only picks the overload. It is called A_0, a meaningless placeholder. Neighbouring helpers in related files are being moved to descriptive names: source for copy-assign inputs, first and last for iterator pairs, tag for the tag parameter, soap, tag and type for the soap_in wrappers. So I want nil here, which says what the argument is.

This is a rename only. The body never uses the parameter, so nothing inside it changes. Callers are probably positional, so they need no edits. Still, a quick search for any named-argument use of A_0 would confirm that. Behaviour stays identical, so no new test is needed. Existing callers should still compile and keep getting b back.